In the text log class, the queued log item is passed around under the name `type`: in the print delegate, in the dequeue loop and in `printText`. The name is misleading. It is a whole log entry holding text, colour, timestamp and direction, not a type or category. That makes the printing code harder to read. The selection-copy paths also cast `richTextBox.Selection` to `TextRange` for no reason. I want the code tidied so the names say what the values are and the extra casts are gone. Log output and copy behaviour must stay exactly the same.

Today the log thread loops on `log_queue_text.TryDequeue(out log_queue_text_t type)` and hands the result to `printText(type)`. `printText` reads `type.color`, `type.timeStamp`, `type.sent_received` and `type.text`. It builds a coloured timestamp, then a direction marker such as " => " for TRANSMITTED, then the message with CR and LF stripped. The `delprinttext` delegate declares the same parameter name. So `type` is really a full log record. A reader who sees `type.sent_received` or `type.text` might think a category enum is being inspected. I'll rename the parameter and the local to `entry` in all four places: the delegate signature, the `out` variable, the call, and the `printText` parameter along with every member access in its body.

Separately, the two copy handlers both do `((TextRange)richTextBox.Selection).Text`. `RichTextBox.Selection` is a `TextSelection`, which derives from `TextRange` and exposes `Text` directly, so the cast adds nothing. I'll drop it in both places. The logic around it stays as it is. If the whole document's text is not whitespace and the selection text is non-empty, the selection replaces the full text; otherwise the full document text is used.

I considered a broader cleanup: merging the two near-identical copy bodies, or renaming the `log_queue_text_t` class and its snake_case members. Both would reach beyond this file or change more surface than needed. The class name and its fields are probably used by whoever enqueues entries. A local rename and cast removal are purely internal: no public signature changes, since `printText` and the delegate are private. So no callers elsewhere need edits. I should still grep the file to make sure no leftover `type.` reference survives in a part of `printText` I didn't touch. The compiler will flag any I miss.

Edge cases: the rename must not shadow anything. `entry` shouldn't collide with existing fields or locals in the class, and I'll double-check there isn't an `entry` field. Inside the dispatcher lambda in `printText`, the captured variable changes name only, so capture semantics are identical. The `DateTime.MinValue` check for a missing timestamp and the Sent_t switch are left untouched.

For verification, behaviour should be byte-for-byte the same. A test, or a quick manual check, should enqueue entries with a timestamp and with `DateTime.MinValue`, with each `Sent_t` value, and with embedded CR/LF. It should confirm the rendered text and colours are unchanged. Copying with and without a selection should still yield the selection or the full log respectively.